Generation with --search does no searching today. The servers in ./mcp.json are never started, so generation never gets their search tool. It should start those servers and pass the search tool to generation, as agent already does, so search-backed answers work outside agent too.

This method loads the MCP servers and starts every one in parallel with startMcpServer. It then runs collectSearchTool to pick a search tool. The timeout comes from the chosen tool's server, or 30 when no tool is chosen. In finally it disconnects each client and swallows errors. The generation entry point in another file needs this same sequence for --search. Copying the inline block there would give two versions to keep aligned.

I'll move the startup into a shared helper, startSearchTool, which returns the tool, the timeout and the clients. Teardown goes into disconnectMcpClients. Here the call site shrinks to those two calls and keeps the same behaviour. Edge cases to keep: a null search tool falls back to the 30 s timeout, and a failed disconnect must not stop the remaining clients from closing. A test should check that the timeout matches the chosen server and is 30 with no tool, and that clients are disconnected even when the run throws.